The inventory text update in GameUI is wordier than it needs to be. Each loop copies the found object and its Text component into throwaway locals with unclear names ("th", "wat"), and the page toggle calls the update through GetComponent<GameUI>() on itself. The code should be tidied so it is easier to read and maintain, while the inventory counts and page switching behave exactly as they do now.

Today UpdateTextInventory loops over slots 1 to 4, or over 5 to 8 on the other page. For each index it finds the object named "Text" plus the index, fetches its Text component into a local, and writes GetBlockAmount(i) from InventoryManager into it. The locals "th" and "wat" are only used once, and their names say nothing. The explicit i.ToString() inside the concatenation is also redundant, because string concatenation converts the int anyway. I'll fold each lookup into a single chained expression. The resulting object names stay the same.

In the page toggle, both branches call GetComponent<GameUI>().UpdateTextInventory(). That is the component calling itself through a lookup, so a direct UpdateTextInventory() call does the same thing without the GetComponent overhead. I could go further and cache the InventoryManager or the Text references, but that changes when lookups happen and adds state. I'll keep this a pure cleanup. A missing "TextN" object still throws just as before. A quick manual check is enough: flip between both pages and confirm each slot count and the coin text still refresh.